ParseMethod and ParseConstructor in the cross-domain reflection parser each carry their own copy of two pieces of logic. One builds the reflected parameter list. The other maps a member's access level to Visibility, which is Public, Private, Protected for family access, and None otherwise. Because of the copies, a fix or extension to one, such as handling another access level, can silently miss the other, and methods and constructors could drift apart. Please consolidate this so both paths share one implementation. Behaviour must not change: the same names, parameters, return type, member type and visibility should result for every method and constructor.

Right now ParseMethod walks info.GetParameters(), calls ParseParameter for each one and collects the results into a List<IReflectedParameter>. It then formats the name with formatter.FormatMethodName and derives a Visibility from IsPublic, IsPrivate and IsFamily, in that order, falling back to Visibility.None. ParseConstructor repeats the same loop and the same if/else chain almost line for line. The only differences are that it uses FormatConstructorName and calls the ReflectedMethod overload that takes no return type. The duplication is the whole problem here. Nothing is broken yet, but the two copies can only stay in step if someone remembers to edit both.

MethodInfo and ConstructorInfo both derive from MethodBase, which exposes GetParameters, IsPublic, IsPrivate and IsFamily. So I can pull out two private helpers that take a MethodBase. One returns the parameter list and one returns the Visibility. The visibility helper uses no instance state, so it can be static. The parameter helper calls the instance method ParseParameter, so it stays an instance method. I considered a single helper that returns both values, or one that builds the whole ReflectedMethod. I'm not doing either, because name formatting and the constructor overload really do differ between the two paths. Two small helpers keep those differences visible at the call sites.

Behaviour has to match exactly. The order of the visibility checks stays public, then private, then family. That means assembly and family-or-assembly members still come out as None, which is today's behaviour and something I shouldn't quietly change in a refactor. Parameter order still follows GetParameters. An empty parameter array still gives an empty list, not null. ParseMethod keeps passing info.ReturnType.FullName. Each call still gets a fresh list, so no list is shared between reflected members. Both public signatures stay the same, so no callers need to change.

Tests should cover a method and a constructor with several parameters and check that the parameter order and names match. They should also check visibility for public, private and protected members, and that an internal member maps to None, for both methods and constructors. A parameterless constructor should produce an empty parameter collection.